On macOS, the device watcher can crash the process or misbehave some time after it starts. This happens when a disk's description changes or a disk disappears. DiskArbitration calls back into managed code through delegates that are never held anywhere, so the garbage collector can reclaim them while native code still has their addresses. The watcher should keep delivering volume change and disappearance events for its whole lifetime, however long it runs and however often garbage collection happens.

Right now `MacDeviceWatcher` passes the `Changed` and `Disappeared` method groups straight to `DARegisterDiskDescriptionChangedCallback` and `DARegisterDiskDisappearedCallback`. Each call builds a temporary delegate, and the marshaller hands native code a function pointer to it. Once the call returns, nothing managed holds that delegate, so a later GC can collect it. DiskArbitration then invokes a dangling thunk on a global dispatch queue, and the process crashes. The libusb hotplug callback already avoids this because it is stored in `_callbackFunc`, and the constructor comment says that is the reason.

I'll do the same thing here. I add two readonly fields typed as `DiskArbitration.DiskDescriptionChangedCallback` and `DiskArbitration.DiskDisappearedCallback`, assign them in the constructor next to `_callbackFunc`, and pass those fields at registration. I'm choosing fields over `GC.KeepAlive` or a `GCHandle`. A `KeepAlive` only extends the delegate to the end of the registering method, which doesn't help with callbacks that arrive later. A `GCHandle` would need explicit freeing. Fields live as long as the watcher, and that matches how long the callbacks are registered, assuming the session is unregistered or released when the watcher is disposed. That part still needs a look. I'll also widen the comment so it covers both libusb and DiskArbitration. Nothing outside this file should need to change, because the delegate types already exist.

To test it, construct the watcher and force `GC.Collect()` and `GC.WaitForPendingFinalizers()` a few times. Then mount and unmount a volume, or change a volume path, and assert that the changed and disappeared handlers still run without crashing. This is hard to automate without real hardware, so it may have to be a manual or integration check.